Modded tile types that define their own tileMesh still show the game's default mesh when placed, so custom tiles look like ordinary ones. When a tile object shows a modded tile, it should use that type's tileMesh. Afterwards the object should go back to its normal mesh so later vanilla tiles look right.

This Harmony patch class already has a static dictionary, normalGlitchMeshes, keyed by TileObject, and a static currentTileType. Nothing uses them to change what the object renders, so a modded type's tileMesh is ignored. I'll add a Prefix that records tile.MyTileType and returns early when its int value is 11 or lower, which I treat as vanilla. Otherwise it looks up the ModdedTileType in TileUtils.ModdedTileTypes. If the type has no tileMesh, it leaves the object alone. If it has one, it stores the object's private _mesh field (injected as ____mesh) in the dictionary and puts tileMesh in its place. The game's populate logic then builds the modded mesh.

The object gets reused for other tiles, so a Postfix has to restore the saved mesh and remove the dictionary entry. Without that, the next vanilla tile populated on the same object would show the modded mesh. The Postfix only restores when an entry exists, so types without a tileMesh are untouched. currentTileType is shared static state, which is probably fine as long as populate calls don't nest. Tests should check that a modded tile with a tileMesh shows it, that a following vanilla tile on the same object shows the normal mesh, and that a modded type without a tileMesh keeps the default.